The UX test client can post a page back only to its own URL. Some controls carry a PostBackUrl and submit the form to a different page, so cross-page postbacks cannot be tested. Tests need a way to post the current page's form to another page.

Today the test client has PostBack, which builds the form fields through Form(eventTarget, nameValues), URL-encodes them and calls Send against Url, the page's own address. There is also PostFile for upload controls. Neither can follow a control whose PostBackUrl sends WebForm_DoPostBack to another page, so flows that cross pages go untested. I'll add a sibling method that takes a target URL. It reuses Form and the same URL-encoded body, and resolves the target with new Uri(Url, url) so relative PostBackUrl values work the way a browser would handle them. I don't want to add an optional parameter to PostBack, because the params nameValues array makes that awkward.

The encoding loop repeats the body building in PostBack. That is acceptable for now. A test should check that a cross-page post reaches the target page with the source page's fields, including the event target.